The UI hierarchy dump marks sprites whose component is disabled as "(hidden)", but labels print their text with no such marker. So a disabled UILabel looks like visible text in the output. Labels should show the same hidden marker so the dump reflects what is actually rendered.

The method that walks a GameObject tree writes each node's name indented by depth, then adds details for certain components. For a UISprite it prints the sprite name and adds " (hidden)" when sprite.enabled is false. For a UILabel it prints the text with newlines escaped as "\n" inside quotes, but never checks label.enabled. Anyone reading the dump to find which text the player sees gets a wrong picture whenever a label component is turned off.

The fix is to follow the sprite pattern. After the closing quote, I append " (hidden)" when label.enabled is false and an empty string otherwise, so enabled labels print exactly as they do now. The marker goes after the quote so it is not mixed into the label text. The UITexture branch probably deserves the same check, but that still needs a look and I'm keeping this change to labels. A test should cover both cases: a disabled label ends with "(hidden)" after its quoted text, and an enabled label's output stays the same as before.